Two sample behaviours have no test coverage. The first is copying samples into another job: a copied repeat sample should point at the copy of its parent, not at the original parent in the source job. The sample-by-ID lookup should also return the parent's row when asked for parents and the sample's own row otherwise. The second is the stored procedures for the next sample sequence per job and for the final sample condition, which feed numbering and reporting. I want these behaviours pinned by tests so they cannot break without anyone noticing.

ProcessManySampleXML takes a list of samples marked "Insert", each with SampleID -1 and an OldSampleID naming the source row. A copied repeat still carries ParentSampleID equal to the original parent's ID. The controller probably remaps that by matching ParentSampleID to the OldSampleID of another row in the same batch. If it does not, the copied repeat ends up linked to a sample in the source job, and nothing checks for that today. I want a test that makes the two jobs, inserts a parent and a "P Rpt 1" repeat, copies both into a second job, and asserts that the stored repeat's ParentSampleID equals the new parent's SampleID. GetSamplesBySampleIds with its parent flag should return "P" when the flag is true and "P Rpt 1" when it is not. That covers the parent switch in one place.

For sequencing, I would rather call GetNextSampleSequenceByJobIDList straight through ILSqlDataController than go through a wrapper. The contract is the procedure's rows: JobID, MaxSequence and SampleCount for each ID in the JSON-style list. One edge case matters. A job ID with no samples, here 999999, should still get a row, with a null max and a count of 0, rather than disappearing. Callers probably index the results by job, so a missing row would be a silent gap. I insert sequences 7 and then 2, so the maximum cannot simply be the last one inserted. The expected row is jobID, 7, 2. The column values are compared as boxed objects, so the types matter. The unknown job's ID should come back as a long, and the count and max as ints. If the provider maps them differently, the expectation has to change, not the procedure.

For the final condition, I attach two sample specs to the same sample, one Pass/Green and one Fail/Red, then run UpdateFinalSampleCondition. The worst condition should win, so FinalCondition and FinalConditionColor should read "Fail" and "Red". This goes through SampleSpecService, so the test depends on that service inserting against real sample IDs.

Both tests belong in the existing sample test class, next to the template configuration tests. The related data-layer tests for jobs, labels and results are being extended too, so the approach of running real procedures against a seeded database stays consistent. I'll leave out any comparison of whole objects and check only the fields that carry the behaviour.